When AXD waveforms are loaded with some data channels disabled, the per-channel scale and offset updates go to the wrong plot, or to none at all. The waveform list holds only enabled channels, but it is looked up by raw channel number. Loading from the background worker also touches the graph off the UI thread. Scale and offset changes should reach the correct channel's waveform, and loading should not cause cross-thread errors.

The scale/offset handler takes the plot array for the current map vertex and indexes it with channel - 1. That array seems to be built only from enabled channels, so with a disabled channel earlier in the list, every later channel's index is shifted. The handler then rescales the wrong plot, or the length check fails and nothing happens. I will work out the position inside the array by counting the enabled channels before `plot`, capping the loop at `Channel.Length`. I will also require `Channel[plot].Enabled`, so a disabled channel never takes an enabled neighbour's slot. Probably the code that builds the array still needs a look, to make sure it really skips disabled channels in channel order.

`LoadAXDWaveforms` takes an object argument, so it probably runs on a worker thread. It clears `YAxes` and the data on `m_graph` directly. I will wrap those two calls in an `UpdateCallback` delegate and run it through `this.Invoke`. A test should disable channel 1, change the scale on channel 2, and check that the first waveform in the array changes. It should also check that changing a disabled channel leaves every plot untouched.